The ConvertRawText form still carries leftover names that no longer describe what things are. The progress bar is called progressBar1, and the box that shows the conversion message is called txtboxHardware, though it holds the result text of a conversion, not hardware details. The load and resize handlers are named Form1_Load and Form1_Resize. The camera combo box handler ends in a stray _1. These names mislead anyone reading the code or writing UI tests that look controls up by name. The wanted outcome is names that match the form and what each control does, with behaviour unchanged.

In ConvertRawText, the conversion handler does the following in order. It sets progressBar1.Value to 0, resolves the input path from the box or the dialog, and calls the native routine. It turns the returned pointer into a string with Marshal.PtrToStringAnsi and writes that string into txtboxHardware. Then it sets the bar to 100 and enables btnOpenNewFile. The resize machinery keeps a reference Rectangle and a font size per control, one pair of fields for each control named after it. That gives origRectprogressBar1, origFontSizeprogressBar1, origRecttxtboxHardware and origFontSizetxtboxHardware. Those values are set in the initialisation block, where the rectangles are (34, 116, 532, 34) and (19, 173, 562, 30) and the font sizes are 10.0f and 9.0f. ResizeChildrenControls later passes them to ResizeControl. The lifecycle handlers are Form1_Load and Form1_Resize, and the combo box handler is cmboxCameraSelection_SelectedIndexChanged_1.

None of this is broken at runtime. The trouble is the naming. "Hardware" says nothing about a box that shows a message like "Converted 6 samples". "progressBar1" is a designer default, and "Form1" handlers in a class named ConvertRawText suggest they belong to some other form. The trailing _1 is unclear and only adds noise. I want each name to state its role. The control names become pgrsbarConversion and txtboxResult, to match the existing prefix style (txtbox, cmbox, lbl, btn). The handlers become ConvertRawText_Load, ConvertRawText_Resize and cmboxCameraSelection_SelectedIndexChanged.

I could rename only the controls and leave the reference fields alone. But the resize code follows a one-to-one naming convention between each control and its origRect/origFontSize fields. Leaving origRectprogressBar1 next to pgrsbarConversion would break that pattern and make the resize list harder to check by eye. So the fields get renamed along with the controls. Their numeric values stay exactly as they are, so scaling behaviour does not change.

The designer half has to move in lockstep. That covers the field declarations, the construction, the Controls.Add calls in gpboxRunProgram, the property blocks, and each control's Name string. The Name property matters because tests find controls by string. The SelectedIndexChanged subscription must point at the renamed handler, or the build fails. For Load and Resize, I still need to look at how Form1_Load and Form1_Resize are subscribed. The summary comment says the resize handler is wired to both Resize and SizeChanged. Every such hookup in the designer or constructor needs to use the new names, or the build breaks. If the hookups were done some other way, such as through reflection, a handler could also quietly stop being called.

I also need to search the rest of the project for the old string names. The UI tests currently call TestHost.Find<TextBox>(convert, "txtboxHardware"). Those lookups have to become "txtboxResult", otherwise the lookups stop finding the box. If other code refers to "progressBar1" by name, it needs the same treatment. The behaviour around the bar is unchanged, and I am not touching it here: it still jumps from 0 to 100 synchronously on the UI thread, as the existing comment says.

For testing, the existing conversion tests are enough once they are updated. They should click btnConvertTxt and assert that the result box, found as "txtboxResult", starts with the expected "Converted N samples" text, both for picked paths and for typed paths marked Modified. A passing run shows the Name string, the designer wiring and the handler all line up. A resize check would also confirm that ResizeChildrenControls still finds every renamed field.